Clicking the daily picture tile once after the daily image state has been reloaded can show the page more than once. One click should open the page exactly once, no matter how many times the tile has been refreshed. The current test does not catch this.

The daily tile's Init adds ShowPage to Button.onClick every time it runs, and Init runs again whenever the daily image state changes. After a reload such as IOTDChecker.Instance.LoadIOTD(), the button can carry the handler twice, so one click shows the page twice. My fix removes ShowPage before adding it, which keeps a single listener. I prefer this to clearing every listener on the button, since other code may add its own, and to guarding with a flag, which would need resetting if the tile is reused.

In the test, I add a LoadIOTD() call and a TestSetup.Settle() before the click so that Init runs a second time. I then count AppMetrica.Instance.Events before the click and assert there is exactly one more after it. This assumes ShowPage logs one analytics event per call, which still needs a look. I also check that the selected page is still today's daily picture.